The code that hides an item by rewriting its semicolon-separated Style string stores the position of the existing "visibility" entry in a variable called bracketStyleIndex. The name has nothing to do with brackets and misleads readers. Rename it to match its purpose, with no change in behaviour.

Today the method takes item.Style, or an empty string if it is null, and splits it on semicolons. It loops over the parts to find the first one containing "visibility" and records its position in bracketStyleIndex. If one is found, that part is replaced with "visibility:hidden" and the parts are joined back together; otherwise the else branch runs. The logic is fine, but "bracket" has nothing to do with what the index tracks, probably a leftover from similar code. I'm renaming it to visibilityStyleIndex. I'm also dropping the temporary str and checking styles[i] directly, since the local adds nothing.

This is a pure readability change, so the search, the replacement text, the Join and the else branch all stay as they are. Edge cases such as a null Style, an empty string, or "visibility" appearing inside another property name behave exactly as before. If there is a test, it should confirm that an existing visibility entry is replaced in place and that other style parts are kept.